When a dimension's figures come with helper data, such as a curve parameter for a B-spline or a help point for a line or point, the helper data may not be applied correctly. The figure type comes from the geometry's getType(), but the code compares it against a different family of type constants. The comparisons should use the same constants that getType() reports, so that spline parameters and help points reach the solver for the figure types they are meant for.

Right now, for each of the two figures, the code reads figureType from appGeometry.getType() and branches on it. If the type equals IApplicationGeometryXYZ_Fields.TYPE_BSPLINE, it casts the figure to ApplicationBSplineCurveXYZ and computes a curve parameter. Otherwise, when the helper data is a PointXYZ and the type equals TYPE_LINE or TYPE_POINT, it calls dimension.setHelpPoint. The trouble is that getType() probably returns values from IDCM3Constants, since the geometry types are DCM3 figure kinds. If the two constant sets differ numerically, a spline never takes the parameter branch and lines or points never get their help point. Worse, some unrelated type could match by accident and hit the spline cast.

The fix is to compare against IDCM3Constants.DCM3_SPLINE_CURVE, DCM3_LINE and DCM3_POINT, which is the vocabulary getType() uses. I could instead convert getType()'s result into the IApplicationGeometryXYZ_Fields space, but that adds a mapping layer for no benefit. Using the constants the method already reports is the direct answer.

The same change is needed in both the appGeometry1 and appGeometry2 blocks, which repeat the logic. Figure types other than spline, line and point still silently ignore point help data, as the comments say. I should still check whether IApplicationGeometryXYZ_Fields is used elsewhere against getType() with the same mismatch. A test should create a dimension on a B-spline, a line and a point with helper data. It should confirm that the spline receives a parameter and that setHelpPoint is called for the line and point but not for, say, a circle.